The questionnaire validator turns on the IssueObligationTypeId requirement by comparing QuestionnaireTypeId to a bare literal 1. Readers can't tell which questionnaire type that means, and the check breaks silently if the type values change. It should name the consultation type explicitly.

Right now the validator wraps the IssueObligationTypeId NotNull rule in a When clause keyed on QuestionnaireTypeId == 1. That magic number is meant to be the consultation questionnaire type. Nothing near the check says so, and nothing ties it to where the types are defined. The domain already has a QuestionnaireTypes enum in Albelio.Core.Domain.Questionnaire, so I'll compare against (int)QuestionnaireTypes.Consultation and add the using. I'd rather reference the existing enum than add a local constant or comment, because the enum is the single source of truth. The controller side already compares against MedicalServiceTypeEnum.Consultation in the same style.

This only holds if Consultation really has the value 1 in that enum. I still need to confirm that, or the rule will start firing for a different type. Behaviour should otherwise be unchanged. A test should show that IssueObligationTypeId is required for a consultation questionnaire and that no IssueObligationType.Required error is raised for other types.